On the store vehicles page, assigning a courier who is already on shift moves them to the new vehicle by clocking them out and back in. If the courier still holds cash and the clock-out does not go through, for example because the cash is not handed in, they are still clocked in on the new vehicle. They end up with a second open shift next to the one that never closed. A courier should only get a shift on the new vehicle once the old shift has really ended, and a test should cover the courier who keeps the cash.

When a courier on shift is picked for a vehicle, the assign handler calls ClockOut on the selected employee and then always calls ClockIn with the vehicle id, followed by RefreshAsync. ClockOut returns a plain Task, so the caller cannot tell whether the shift actually closed. Inside ClockOut there are several ways to finish without closing anything. It returns early when the principal has the IsDalleRioEmployee claim. It shows an error snackbar and returns when no logged-in employee is found. In the wallet branch, ClockOutCall is reached only after the ledger entry is created, so a courier who keeps the cash probably never gets to it. Exceptions are caught and passed to ErrorHandler. In every one of these cases ClockIn still runs, and that is where the duplicate shift comes from.

My fix is to have ClockOut report what happened. It becomes Task<bool> and starts from a local clockedOut of false. The early returns give false. Both calls to ClockOutCall assign its result to clockedOut, and the method returns clockedOut at the end, so an exception caught by the handler also gives false. For that, ClockOutCall has to return Task<bool> too, probably true only when the clock-out request succeeds. The caller then calls ClockIn only when ClockOut returns true, and still calls RefreshAsync either way so the list reflects the current state. I also update the comment so it says ClockIn runs only when the old shift was closed.

I considered checking the employee's wallet or open shifts again before calling ClockIn. That would duplicate the branching that already lives in ClockOut and could drift from it. The clock-out step knows best whether it finished, so returning its outcome is the smallest change. One consequence needs a look: for a principal with the IsDalleRioEmployee claim, ClockOut returns false, so that user no longer gets a ClockIn from this path at all. Before, ClockIn ran even though nothing was clocked out. I should confirm that this is the intended behaviour for those users.

Any other callers of ClockOut or ClockOutCall must still compile with the new return type. Discarding the bool is fine for them, but I should check each one to see whether it should react to a failed clock-out as well.

For the test, I render the store Vehicles component through RenderWithDialogs with a store id, an organisation id and a logged-in employee id. The HTTP stub records every POST path. When a test sets the employees JSON, it returns one active vehicle and counts how often the vehicles are loaded. The employee is an active courier with an open shift and a wallet entry of 20. The test clicks Assign, the printer button in the dialog, Confirm and then No. It waits until the vehicles have loaded at least twice, which shows the refresh ran, and then asserts that no clock-in POST for that courier was sent. The existing test must keep getting its two-vehicle answer, so that response stays the default when no employees are set.